Clicking a dialog button a second time, before the awaiting code has resumed and cleared its signal, can throw SemaphoreFullException and crash the app. A double-click or a click on each button in quick succession should complete the dialog once and otherwise be ignored.

Right now the awaiting method creates signal as a SemaphoreSlim with an initial count of zero and a maximum of one. It awaits it, and only after resuming does it set the field to null. Butt1_Clicked and Butt2_Clicked invoke their action and then call signal?.Release(). Between the first Release and the awaiter's resumption the field is still non-null. A second click in that window calls Release again on a semaphore already at its maximum, which throws. The null-conditional guards only against a missing semaphore, not an already-released one.

I'll have each handler atomically swap the field to null with Interlocked.Exchange and release only what it took. That way exactly one click releases. A plain null check before Release would leave a race, and catching SemaphoreFullException would hide the cause. The awaiter's own signal = null stays harmless. The comment above the await also needs updating, because it currently describes the throw. A test should click both buttons, or one button twice, without letting the awaiter run in between, and assert that nothing throws and the await completes once.